Two tests in JobTests each capture what the game prints to the console by hand. Each one saves Console.Out, swaps in a StringWriter, runs the code, and restores the console in a finally block. This boilerplate is copied between tests and hides what each test actually checks. Capturing console output should be one short call in the shared test helper, and the assertions should stay the same.

Right now the bad-command test and the unreadable-file test each build the same capture by hand. They keep the original Console.Out, point the console at a StringWriter, run the action inside try, and restore the writer in finally. After that they read output.ToString(). The first test runs Player.Main with stdin set to "wait x\ndrag\nclick Start Button" and counts two "bad command" messages. The second calls GameData.tryToReadFromFile on a missing.json path and expects "missing.json failed". As more tests need to look at console output, this pattern will keep being copied, and a copy that forgets the finally would leave the console redirected for later tests.

I'll add a static helper on Game, next to Show. It takes an Action, does the swap and restore in try/finally, and returns the captured text. Returning a string instead of handing out a writer keeps callers simple, and the finally still runs if the action throws. That matters here because the first test's assertion on Main's return value runs inside the lambda. Console.SetIn stays outside the helper because only one test needs input. setPathToFile can move out of the capture, since only tryToReadFromFile's printing matters. The existing assertions stay as they are: two "bad command" hits, the missing-file message, and "Saved" still in titleOfPhases[0].